The full-width and half-width helpers and the Chinese capital-amount formatters give wrong output. ToSBC shifts every character from U+0000 to U+00FF, so 'é' and control characters turn into unrelated characters. The space is not mapped to the ideographic space U+3000. ToDBC breaks half-width katakana and leaves U+3000 unchanged. FormatNumber(0) returns an empty string. FormatCurrency drops the fraction of negative amounts, writes 0.5 as "圆伍角", and does not carry 1.999 over to 贰圆. These helpers fill in documents, so each case should give the correct text.

ToSBC takes the UTF-16 little-endian bytes of each character. Whenever the high byte is zero, it subtracts 0x20 from the low byte and sets the high byte to 0xFF. That shift is only correct for the printable ASCII range U+0021..U+007E, whose full-width forms are U+FF01..U+FF5E. Everything else with a zero high byte also gets moved: the space becomes U+FF00, and Latin-1 letters such as 'é' end up near the top of the FFxx block. ToDBC does the reverse for any character with a high byte of 0xFF. That includes the half-width katakana, so 'ｱ' turns into a C1 control character. It also leaves U+3000 untouched, so an ideographic space is not turned back into a space.

I'm keeping the byte-based structure and adding a range guard on the low byte: above 0x20 and below 0x7f in one direction, above 0x00 and below 0x5f in the other. Those bounds are exactly the two ranges that line up. The space and U+3000 are not offset from each other by the same amount, so I handle them in a separate branch that compares the character itself. I could rewrite both loops to compare chars throughout. But the guard is the smaller change, and it leaves the existing shift arithmetic as it is. The comments above both loops need to describe the narrower ranges.

FormatNumber returns "" for zero because the digit-level branch of LongToChinese emits nothing when n is 0. That behaviour has to stay. The recursion relies on zero digits being silent inside larger numbers, for example the zeros in 10005. So I'm putting the special case in FormatNumber: a value of zero gives sNumber[Mode][0] and skips the conversion. I'll update the comment in LongToChinese to say that FormatNumber writes 零 for 0 itself.

Two of FormatCurrency's problems share one cause: it splits a double before rounding it. (long)Value truncates toward zero, so for -3.5 the fractional part is -0.5, fails the greater-than-zero check, and 伍角 disappears. For 1.999 the integer part is 1 and the rounded fraction is 1.00, which should carry into the integer part but doesn't. My plan is to round the absolute value to whole cents once, then take the integer part as Cents / 100 and the cents as Cents % 100, both as integers. This gives the carry for free, and it also removes the float error the old code rounded around (12.05 - 12). I'm writing the sign once, as 负, in front of the whole amount, and only when the rounded cents are nonzero, so a tiny negative value does not come out as 负零圆. Because the fix to FormatNumber also applies here, 0.5 now gives 零圆伍角, and the comment should say so.

Two edge cases need watching. Cents % 100 is always below 100, so the branch that handles a three-digit xStr probably can never run now. It is harmless, but I should look at it. Also, System.Math.Round uses banker's rounding by default, so an exact half cent rounds to the even cent. I'm accepting that rather than changing the midpoint rule here.

The tests should pin the following. ToSBC("a Z~é中") gives full-width a and Z, U+3000 for the space, full-width tilde, and leaves é and 中 unchanged. ToDBC reverses that while leaving ｱ alone. FormatNumber(0, 0) is "零" and FormatNumber(-10005, 0) is "负壹萬零伍". For FormatCurrency: 12.35 gives 壹拾贰圆叁角伍分, 1.999 gives 贰圆, and -3.5 gives 负叁圆伍角.